The Plan list in the center editor does not show its negative-keyword and exact-negative-keyword columns properly. Its XAML names those columns by position (ExtraColumn1, ExtraColumn2), but nothing maps them to entity fields. As a result they either stay unbound with no headers or are hidden as unknown generic columns. Users editing plans need to see both keyword columns, bound to the right fields and headed "否定关键词" and "精确否定关键词", the same way other entity lists already work.

Today CenterColumns recognises generic column names through the Generic regex, which accepts Column_Name, Column_Field, Column_Extra, Column_Data, SublinkColumn and plain Column followed by digits. A name like ExtraColumn1 matches none of these. Per the class comment, CenterListHelper.SetColumns binds and titles the generic columns found in a type's map and hides any the map lacks. There is also no entry in Maps for EDataType.Plan, so the plan list gets no bindings for its positional columns.

I see two fixes. One is to rename the plan XAML columns to an existing pattern such as Column_Extra{n}. The other is to teach the regex the ExtraColumn{n} form. I am choosing the regex, because the XAML is meant to keep giving only position names and other views may already use ExtraColumn. Widening the regex is low risk, since it only adds a new anchored alternative. One side effect needs checking: any ExtraColumn in a type without a map entry will now be hidden, so other views that use that prefix need a look. For Plan I add a map with no name column (null) and the format "ExtraColumn{0}" holding "Negative|否定关键词" and "ExactNegative|精确否定关键词". This presumably yields ExtraColumn1 and ExtraColumn2, assuming Map numbers from 1 like the other entries. I also update the summary comment so it lists the new prefix.

A test should confirm a few things. The Generic regex should match ExtraColumn1 and still reject unrelated names. For Plan, ExtraColumn1 should resolve to Negative with its header, and ExtraColumn2 to ExactNegative. A plan ExtraColumn3, if present, should be hidden.